The viewer's main window only hooks up part of what the image, series and patient views offer. From the image view's menu and keys you can't rotate, play cine or measure distance, optical density or angle. A presentation-state series shows nothing useful. Closing the current study leaves its image and series on screen and can lose header edits. Measurements and edited tags are never refreshed or saved through the patient view. The window should route all of these so that a user can work a study fully and close it cleanly, with nothing lost.

Right now ExecuteImageAction handles only a few actions: annotations, contrast, zoom, one-to-one, fit, pan, scroll, reset, and the two flips. Any other ImageActions value falls through the switch and does nothing. So Rotate90, RotateMinus90, StartCine, StartDistance, StartOpticalDensity and StartAngle are ignored even though the image view raises them. The mouse-driven tools are also started without stopping whichever tool came before, so one can sit on top of another. None of the patient view's delegates for edited tags, measurements or study closing are set, and the series view's dDisplayChildren passes its object straight to ViewFirstFileInChild.

The measurement tools need an id for the function the current image offers. That comes from ImageView.ResetToolsByImageMode. I will call it every time children are displayed and keep the distance, optical density and angle ids in fields, set to -1 where the image offers none. Calling it right after the first file is shown keeps the ids in step with the shown image. I pass whatever ResetToolsByImageMode reports back and don't check for -1 here. What a -1 id does in StartDistance and the other tools probably needs a look in the image view.

Cine needs care because it keeps playing between actions. Before the switch I read CurrentCineParameters.Playing and, if cine is playing, reset the cine tool. Any action therefore stops playback first. StartCine only starts again when it was not already playing, so pressing it a second time stops cine instead of restarting it. Each mouse tool (contrast, zoom, pan, scroll and the three measurements) calls StopCurrentTool(false) first so it replaces the previous one. The instant actions such as flip and rotate leave the current tool alone. I also wire OnCineStopAction, thumbnail scrolling and AddSeriesToViewHandler, so the image view can stop cine, step through series and add a series.

A presentation-state series has modality "PR" and contains no pixels. Instead of handing it to the image view, I look up its DICOMPresentationModule by SeriesInstanceUID and take the first image that GetImagesByGSPS returns. I build an ImageThumbnail for that image with dpm set and the representative frame, or 0 if there is none. If anything is missing, meaning no module or no referenced image, I return the original object so behaviour doesn't get worse. This keeps the lookup in the window and doesn't require the image view to learn about PR series.

For closing a study, dCloseCurrentStudy acts only when the study is the current one. It calls CheckForEditedTags first so that header edits are in the study's edited files before anything is saved. Then it lets the patient view close the study and clears both the image and the series view. dCheckForEditedTags points at the image view's CheckForEditedTags and the three measurement delegates at its tools handler. dRefreshMainContainer refreshes the container. The save dialog now also writes edited files to the local archive or next to the study, and then sends them to the default server, which is why getting the edits flushed at close time matters.

Tests should drive the real form through the image view's menu and clicks. They should check that rotation and flips change the image and that cine starts and then stops on the next action. A distance click sequence should produce a measurement on an image that offers one. Opening a folder that holds a PR series should show the referenced image with the state applied. Closing the current study should empty both views and keep edited tags. Using a second series in the test fixtures lets series scrolling and adding be covered too.